When sheets for one month are built across more than one stocktaking field, the second field's sheets start again at number 1. They collide with the first field's sheet numbers. For example, after P1 makes sheet 1, running P2 for the remaining cards of the same month gives sheet 1 again. A month's sheet numbers should run on across all its stocktaking fields, so the next field continues from the month's highest sheet number. Without this, sheets of one month cannot be told apart by number, and prints that group by sheet mix fields together.

Before building, the code reads the last sheet number of the month. It filters tableDalrafenInwLink12 on Rok, Mies and SyPoSpis, orders by key 1 and takes row 0's NrDalrafen into parent.v_nr_akrusza. Because SyPoSpis is in the filter, each stocktaking field only sees its own sheets. A new field always finds none and starts from 0. That is the numbering-per-field behaviour, and it is the cause of the collision.

I drop SyPoSpis from the filter and from the AddQuery parameters, so the lookup spans the whole month. I also stop relying on GetKey(1, false) for ordering. That key probably leads with SyPoSpis, so its first row would be the highest field rather than the highest sheet. Ordering explicitly by "NrDalrafen DESC" guarantees row 0 holds the month's maximum sheet number. If the month has no rows, HasRow(0) is false and numbering starts at 0 as before. The second filter and order, on KRST and NrInw, stay as they are.

Elsewhere, the print code forces a new sheet break when SyPoSpis changes under key "1", via isDirty_vs_Arkusz. Once numbers are unique per month, that break is redundant, so it should go. The comparative-statement test data and its summary should be updated so P2's line sits on sheet 2. A new test should run P1 then P2 for the same month and check that A1 lands on sheet 1 under P1 and A2 on sheet 2 under P2.